The arena's "stronger challenge" can be switched on and off from the arena window, but no UI test checks it. After a day's wins open the challenge, switching it on should show "The stronger challenge: on", rename the points to "Stronger points", and show the challenge's own ranking with the player in it. Switching it off should bring back "The stronger challenge: off" and "Arena points". Other arena tests must still run on a day where the challenge is closed. The tower window's help popup and the enemy info popups also have no coverage. The help should close back to the tower, and tapping an enemy's face should open its info.

The arena test now plays a day, collects the rewards, checks that the first page's get button reads "Taken", and closes the window. Its cleanup puts back the point currencies for the account and the rival, restores the hero level, and resets the timestamp on the local arena_rank_season list. It never touches the stronger-challenge toggle, even though the day's wins are what open that challenge. That makes this test the natural place to exercise it: the state exists right after the rewards are taken, and no extra setup is needed.

After the "Taken" check and before the close, I click ArenaWindow/mTCStrong/strong. I wait on mTxtStrongState until it reads "The stronger challenge: on". I check that mTxtPointName says "Stronger points". I wait on m_TxtMyRank until it shows "1", since the player should be the only entry in the new list. Then I click the toggle again and expect "off" and "Arena points". The state text and the rank come back from the server, so I poll with MainCity.Run, giving the rank a longer budget because it needs a list fetch. The point name changes together with the state, so a plain Assert.Contains after the wait should be enough, though I'm inferring that. Each assert's message dumps the node, so a failure shows what was actually there.

Cleanup has to change too. Once this test has turned the challenge on, player_arena_stronger_state could carry into the other arena tests, which expect it closed. Inside the lock on the accounts, I set that currency back to 0 and push it to the client with HeroToolkit.SetPlayerAttribute(GameServer.Server.PlayerAttribute(...), true), so the client's copy matches the server. The stronger list may leave the season list unbuilt on some paths, so I make the ResetTimeStamp call null-conditional. Otherwise a missing list would throw in the finally block and hide the real failure. I still need to confirm when LocalRankList returns null.

The tower has its own gaps: no test covers the help button or tapping an enemy. I'm adding a separate test instead of extending an arena one. It saves account.TowerFloor, sets it to 2 under the accounts lock so the next fight is monster group 1, and restores the floor in finally. It opens the tower from MainWindow/m_Town/Tower and waits on TowerWindow's focusable flag, so the window is ready for input before any clicks.

Within that test, m_BtnHelp should open TowerHelp. Closing the help must leave TowerWindow open, not drop back to the main window, so I check both conditions in one poll. Then TowerWindow/monsters/0/0, the first enemy's face, should open HeroInfoPopWindow. I close that, close the tower, and wait for MainWindow so the next test starts clean.

The edge cases are ordering and leftover state. The arena toggle checks depend on the rewards having been claimed that day, which is why they sit after the "Taken" assertion. The tower test depends on floor 2 having a monsters node with faces. I'm assuming that; the window's code needs a look to confirm the enemies are built before the first click. Whatever the challenge's server and client support looks like lives elsewhere, and these tests pin down its visible contract.